Several identifiers in the SNS upload dialogs and the shared file-dialog helper are misspelled. "Lenght" appears in the protected message-length field and in the per-service limit constants, and "Dialong" appears in the file-dialog enum and info struct. The typos spread into every subclass and caller, make the code harder to search, and invite new code to copy the wrong spelling. Rename them all to the correct spelling across the project. The behavior of the message-length check and the file pickers must stay exactly as it is.

The base upload dialog keeps a protected MessageMaxLenght field that starts at 0. The Twitter and Facebook dialogs set it in their constructors from SNSUtil.TwitterMsgLenghtLimit and FacebookMsgLenghtLimit. OnOK compares the message text length against it. If the length is over the limit, OnOK formats IDS_SNS_ERROR_TOO_LONG_MESSAGE with the limit and returns without calling base.OnOK. UpdateMessageCount also uses the field for the counter. The file-picking handlers declare SNSFileDialogManager.SNSFileDialongInfo and pass SNSFileDialongType.Document or Picture to OnPopupDialog.

This is a pure rename, so I'll do it everywhere in one step: the field, the two SNSUtil constants, the enum, and the struct, together with every reference to them. That includes the comment in OnOK that names the field. Keeping the old names as obsolete aliases is an option, but it isn't worth it. These names are used inside the project, and a half-renamed state would leave both spellings to search for. The enum member names, the integer values Picture = 0 and Document = 1, the struct's FilePath field, the filter strings, and every comparison stay untouched. In particular, `length > MessageMaxLength` stays as it is, and so does the base value of 0, which still rejects any non-empty message until a subclass sets a limit.

The compiler is the main check, since any reference I miss won't build. I still need to search the other SNS dialogs and SNSUtil for the old spellings, including in comments and any reflection or string use. A test should confirm that a message longer than the limit still shows the too-long box and keeps the dialog open, that a message exactly at the limit is accepted, and that the document and picture pickers still return the chosen path or an empty one on cancel.